Jira description tables come out wrong in the portal HTML. When a cell's paragraph holds several text pieces, each piece gets its own cell, so "H" and "2" become two header columns instead of one "H2". An empty cell disappears entirely, which shifts the columns that follow it. A row that mixes header and ordinary cells is lifted into the table head. Placeholder images for attached media also get a malformed address. Tables should keep one cell per source cell, and the media placeholder should point at a clean images path, so that rendered issues match what users see in Jira.

In `AdfToHtml` today, the table-row loop treats the first row containing a `tableHeader` as the header, since it only checks that no header has been taken yet and that `Any` of the row's cells is a `tableHeader`. The header and data cell converters also put the `<th>` or `<td>` tags around each text node rather than around the whole cell. Their result is just the joined parts. So a cell with two text nodes becomes two cells, and a cell whose paragraph has no content becomes an empty string with no tag at all, which drops a column. The media placeholder builds its address as `FrontEndUrl` followed by "/images/svg/no_preview_1.svg". The front-end URL probably already ends in a slash, so this likely produces a doubled slash.

The fix is to collect the encoded text pieces and wrap the joined result in a single `<th>` or `<td>` after the loop. That way every source cell yields exactly one element, even when it is empty. The header test becomes `All` instead of `Any`, so only a row made entirely of header cells is promoted to `<thead>`. The media path drops its leading slash. I considered fixing the empty-cell case on its own by emitting an empty tag when nothing was collected. Moving the wrapper fixes both the multi-node and the empty case in one place, so I prefer that. I also need to confirm that the body-row rendering picks the converter by each cell's own type. A `tableHeader` inside a body row should render as `<th>`, not be forced to `<td>`.

The converter tests have to change with it. In the main conversion test I am widening the table: a header row with two headers, the first split across text nodes "H" and "2", and a body row with an empty-paragraph cell followed by a cell split into "v" and "w". The expected HTML is now `<th>H2</th><th>I</th>` in the head and `<td></td><td>vw</td>` in the body. I am also adding an assertion that a `mediaSingle` with a bare `media` child yields an `src` beginning with the portal's images/svg path. It checks only the prefix, so the message text and sizes are not pinned.

The second table test currently has two all-cell rows. I am changing its second row to a `tableHeader` followed by a `tableCell`. With `All`, that row must stay in the body as `<th>h2</th><td>c2</td>`, while the head stays an empty `<tr></tr>` because the first row has no headers. This pins the mixed-row edge case that the old `Any` check got wrong.